On devices whose culture writes decimals with a comma, such as German, the "once again" popup cannot draw its price, because the comma has no digit sprite. Reopening the popup also leaves old digit clones behind. The price should draw correctly on any culture, and reopening should not pile up objects.

ShowPrice turns paymentTypeEntity.USD into characters with a plain ToString(), which follows the device's current culture. On de-DE a price like 9.99 comes out as "9,99". The comment warns that any character other than a digit or '.' makes int.Parse throw, so the price row breaks. I could teach the loop to accept ',' as well, but the separator differs by culture. It is simpler to format with CultureInfo.InvariantCulture, so '.' always maps to the last sprite and digits map to 0 to 9. The sibling popups need the same fix: not-enough-coins, stage offer, lobby shop and the ad result's "N0" coins.

The cleanup loop only hides earlier clones and detaches their children, so the clones build up with each opening. Destroying them instead keeps the hierarchy small. Destroy is deferred until the end of the frame, so childCount and GetChild(i) stay valid within the loop, and the DetachChildren call after it still works. A test should run under a comma culture and check that the price is drawn, with no leftover clones after reopening.